When settings load in the view model, the noise level gets set through a throwaway local variable that adds nothing. That makes this loading block harder to read than the assignments around it. Assign the converted value directly so it matches the neighbouring lines, without changing behaviour.

Right now the settings-loading code calls ConvertNoiseAmountToLevel on this.settings.NoiseAmount and stores the result in a local called noiseLevel. The very next statement assigns that local to NoiseLevel, and nothing else uses it. Every other property in the block, such as Volume, SamplesPerSecond and the legacy flags, is assigned straight from settings. The extra local looks as if it once had another purpose, and a reader may go hunting for a second use that does not exist. Folding the call into the assignment keeps the behaviour identical and makes the block uniform.

The comment above it still holds. Noise is stored as an amount and converted to the nearest lower level, and a stored amount between table entries is saved back as that entry's value. That write-back probably happens in the NoiseLevel setter, so I'm keeping the assignment through the property and not setting a backing field. No test change is needed. An existing test that loads an in-between noise amount and checks that the level rounds down should keep passing.